This state class does not yet expose the freezer contract, meaning freeze duration and freeze chance, so code that works through that contract can't get those values from it. It should answer those queries with the same values its own getters return.

Right now GetDobt and GetDslt just forward to _parentState.GetDobt() and _parentState.GetDslt(). The class already carries the IIceBreaker members, which delegate to its own methods under names that are hard to read. The IFreezer pair, for freeze duration and freeze chance, is missing. I'll add those two members as thin expression-bodied wrappers over GetDobt and GetDslt. That matches the IIceBreaker block and keeps one source of truth for the values.

I'll also have the two getters reach the parent through the IFreezer member names rather than its GetDobt/GetDslt. That way the chain relies only on the interface contract, which _parentState probably satisfies. I still need to check that its declared type exposes those members. If the parent is the same kind of state, the calls still end at whatever root answers directly, so there is no self-loop. A null parent behaves as it does today.

A test should check that each IFreezer member returns what the matching getter returns, and that a chained state reports its parent's values.